The Blacklight reporting class no longer builds against the updated networking and controller libraries. It still needs to subscribe to device and lock error-state events on the port states whose DSP core redundancy rank matches its own. Error reporting per rank must keep working.

Right now the class walks `globalBlacklightController.PrimaryBoardBlacklightPortControllerControlState`. It filters on `BlacklightPortDriver.DspCoreRedundancyRank == rrCopy`, takes a `ToList()` snapshot, and hooks `DeviceErrorStateChanged` and `LockErrorStateChanged` on each state's `BlacklightPortErrorStateReporter`. The controller now exposes that collection as `PrintAddin`, and each element exposes its driver as `SaveAddin`. The names are unclear, but the members are the ones to bind to. I only change the member access. The rank filter, the local `rrCopy` capture, the snapshot and the two event subscriptions stay as they are.

`MsgAssignerArgs` now probably resolves ambiguously between the imported namespaces. I alias it to `PRIRORA.NetworkTypes.MsgAssignerArgs`, the same way the patch-routing files do, so any status-message code here binds to one type. A full-namespace qualification at each use site would also work, but the alias keeps things consistent.

A test should check that only port states with the matching rank get subscribed. It should also check that raising either event on those states reaches the handlers, and that it never reaches them from other ranks.